In the item dialog's BOM tab, commands on a row that sits directly under the item being edited do not behave correctly. Removing such a row, or changing its quantity from the row's context menu, should work there the same way it does elsewhere, and saving the dialog should store the result. At the moment the BOM code marks which rows are direct children of the root the wrong way round, so these commands are probably enabled or handled as if the row sat deeper in the tree. The dialog's BOM editing should be fixed, and UI tests should cover adding, removing and re-quantifying a row.

The row-flag code in the item explorer sets `RowFlags.eDirectChild` when `bomContext.SelectionParent != bomContext.Root`. A comment next to it admits that this is the opposite of what the flag's name says. Whatever reads `eDirectChild` therefore sees it set on grandchildren and cleared on the rows right under the root. That is exactly the case for a row just added under a new item in the dialog's BOM tab. Commands like Remove Row and Change Quantity probably gate on this flag, so they misbehave on those rows. I still need to check each reader of the flag to confirm that none of them was written to expect the inverted meaning.

I could leave the flag alone and invert the checks in its readers, which is what the comment quietly asks people to do. That spreads the confusion to every caller, though, and makes the next reader trip over it too. I would rather make the flag mean what its name says: set it when the selection's parent is the root, and drop the apologetic comment. If a reader turns out to depend on the old inverted sense, I fix that reader in the same change.

Nothing tests BOM editing in the dialog, so I want UI tests that go through it the way a user does. Each test opens the new-item dialog and switches to the page named `m_BomPage`. It focuses and expands the root node, waits until the tree is enabled and empty, then presses the dialog's "Item.AddRowFromNewItem" bar item. It waits for one child whose `Tag` is an `ItemUIObject`. For remove and quantity changes the row must already be stored, so a second helper presses the dialog's save item. It then waits until the service lists a committed item whose number starts the dialog caption and that has exactly one BOM association. The dialog stays open for further edits. A third helper saves and closes, waits for the form to be disposed, and returns the parent's BOM associations from `ItemService`.

Remove Row asks for confirmation through a different dialog than the message box. So I generalize `Answer` to take a dialog type name and a button text, and keep the `DialogResult` overload forwarding to "MessageBoxForm". The remove test answers "PromptDialog" with "Option_1". It waits until the root has no children, then asserts that the saved BOM is empty.

Selecting and right-clicking a row is the awkward part. I focus the node, find the `TreeView` inside the tree, and take its selected node's bounds. Then I invoke the non-public `OnMouseUp` through reflection with a point just inside the row. That avoids real mouse input in the test session. The context menu entries live on the explorer form's `BarManager`, so `Choose` presses the last item with the matching caption, which is the menu opened most recently. Change Quantity opens a `BOMChangeQtyForm`. The test sets its `TextEdit` to 3, presses OK, waits for the form to be disposed, and asserts that the single saved row has `Quant` 3.

I also keep a plain test: adding a row from a new item and saving gives exactly one row. This covers the baseline path without any confirmation or menu. Together the tests pin down that direct-child rows can be removed and re-quantified in the dialog and that the saved BOM reflects it.